The Safeguard ability code for the Guardian is hard to read and review. Its locals have generic names like num, flag, list and obj. The name num means a mending bonus in the tooltip method and a buff duration in FinishChanneling. The tooltip also has a redundant cast. Please make this code read clearly, so each value says what it holds: the crit roll, the buff length, the mending bonus, the spawned glyph and the targeted cells. This should match the cleanup done on other abilities. Gameplay, tooltip numbers and targeting must behave exactly as they do now.

Safeguard works, but it is hard to read. DoGlyph waits 0.1 seconds, spawns the SafeguardGlyph prefab at the caster's cell, and hands the skill to the AbilityArtPrefabBase on the first child. It then parents the glyph to the cell, zeroes its local position and stores it in mGlyphs, all through a local called obj. GetTargettedCells, with upgrade (3,1), builds a list called list from the casting cell plus the cells of neighbouring opponents. The tooltip computes a mending bonus into num. FinishChanneling rolls one crit into flag and computes the buff length into another num. A reader has to work out what each one means from its first assignment.

The buff length is the worst of these. It starts at 3, or 4 with upgrade (1,0), and is then incremented. The result feeds ApplyOvershield, the Stalwart BuffGenericStatMod and BuffConditionalImmunity. Calling it num hides that all three share one duration, and it collides in name with the unrelated mending figure in the tooltip. I'll rename it buffDuration, rename flag to isCrit, rename the tooltip value to mendingBonus, and use glyph and cells for the other two. These names match the neighbouring cleanups such as nearestEnemy, shotDamage, evasionBonus and moveBonus. I'm renaming in place rather than pulling pieces into helpers. The existing comments about the single crit roll and the 4-or-5 duration then read naturally against the new names, and the method shapes stay the same for review.

The tooltip casts GetCurrentSubStat's result to float before multiplying by 0.01f. If the getter returns an int or a float, that multiplication already yields a float. The cast adds nothing, so I'll drop it, much as the BlazingLance cleanup drops casts on GetBurningMultiplier. I still need to check the getter's declared return type. A double would make the expression double and break the assignment to a float, and the compiler will catch that. The outer Mathf.RoundToInt and Mathf.Round stay as they are, so the displayed string should not change. For example, 50 Mending on a base of 40 still adds 20 on top of the rounded base.

Every rename has to catch all uses in its method, or the build breaks or, worse, an outer name gets picked up. In FinishChanneling, buffDuration appears in the increment, ApplyOvershield, the Stalwart buff and the immunity buff. It may also appear further down in the upgrade (3,0) branch, which I need to read through before committing. isCrit is used only in the per-target check. The surrounding code keeps val, guidanceMod and the loop index i unchanged. The crit roll must stay outside the loop so that one roll still covers every target.

Nothing outside these methods sees the locals. Callers of GetTargettedCells, the tooltip and FinishChanneling should need no changes. mGlyphs is a field and keeps its name. The SetParent and localPosition sequence for the glyph stays in the same order, so the glyph still ends up centred on the cell.

There is no behaviour to add, so a test should pin down what must stay the same. The tooltip string for a known base heal and Mending value should be checked with and without upgrade (0,1). FinishChanneling should apply a 4-round overshield without upgrade (1,0) and 5 rounds with it. With Stalwart or immunity enabled, those buffs should get the same duration. With upgrade (2,2) and a forced crit, every target's shield should be multiplied by 1.5. With upgrade (3,1), the targeted cells should be the casting cell followed by each neighbouring opponent's cell.